The interface monitor records that the Tordenia import and export providers write use inconsistent status, direction and process-type values. The same outcome ends up under different names depending on which provider wrote it: Processing, Selected, Success, Completed or Finished for status, and Outgoing, Incomming, Incoming, Inbound or Outbound for direction. That makes filtering and reporting on the monitor unreliable. All providers, including the "4_ALL" file exchange, should record one shared vocabulary: a new record starts as New, direction is Import or Export, and a successful run ends as Processed on both the header and the line.

In this provider the "4_ALL" export path creates a monitor header with status Processing and direction Outgoing. The import path creates one with status Processing and direction Incomming, and also sets the file name. Both paths record success as header status Success, with a monitor line whose ProcessType is also Success. On export, a success line is written both inside the file-writing callback, where it carries the path as its message, and in the branch that follows. The other Tordenia providers each use their own words for the same states, such as Selected/Completed/Complete, Inbound/Outbound, or Finished/ProcessingFinished. The enums offer several near-synonyms, and each provider picked different ones.

I'm settling on one set of values for every provider: New for a freshly created header, Import or Export for direction, and Processed for both the status and the line ProcessType once a run succeeds. Error covers failures on both fields. Some providers already use New and Processed in places, so those are the natural values to keep. Export and Import don't depend on the inbound/outbound view of whichever system is describing the flow. In this file the new header no longer says Processing. It says New until the run finishes, which matches how the purchase invoice provider already starts its headers. That is fine, because the status gets overwritten with Processed before the header is saved on success.

I could instead keep each enum's extra members and map between them when displaying or reporting. That only hides the problem, and any query on the stored values would still need a list of every synonym. Writing one shared value everywhere is simpler. Once no code writes the old members anymore, they can probably be removed from the enums, though I still need to check other callers first.

The error handling in this file's catch blocks isn't part of what I'm changing here. I need to check that it already writes Error rather than Failed or a ProcessingFailed-style value, so that failures are consistent too. Records already stored in the database still carry the old values. If the enums map to stored codes, those codes need checking, and the monitor form's filters, and any UDF valid values behind it, probably need updating as well. The remaining providers that aren't in view still need the same pass.

A test should run a successful "4_ALL" export and a successful import. For the export it should check that the header is created with New and Export. For the import it should check New and Import, with the file name set. In both cases it should check that the header ends as Processed and that each success line's ProcessType is Processed. It should also check that no code path writes Success, Processing, Outgoing or Incomming anymore.